In the stand-up challenge, the last fighter in each difficulty pool (easy, medium, hard, legendary) can never be drawn as an opponent, so some fighters never appear no matter how often the challenge is started. The same off-by-one keeps the last easy enemy out of the random enemy draw elsewhere. Also, the first challenge fight reads its opponent from a saved stage slot that the challenge never writes, so stage 1 probably does not get the opponent the menu announced. Every fighter in a pool should be drawable, and the first fight should be against the announced stage-1 opponent.

The challenge setup draws ten opponents: two from EasyFighters, three from MediumFighters, three from HardFighters and two from LegendaryFighters. For each one it calls Random.Range(0, pool.Count-1), stores the index in PlayerPrefs under StandUpChallangeStage1 through StandUpChallangeStage10, shows the Surname in YOUFIGHTVS, and then removes the drawn fighter so the next stage in the same tier does not repeat it. The comment above the first draw says that the integer overload of Random.Range excludes its upper bound. With Count-1 as the bound, the last entry of each pool can never be drawn. The existing comment even says this.

The fix is to pass Count as the bound, so that every index from 0 to Count-1 can come up. I considered keeping Count-1 and adding one to the result, but that would only shift which fighter is excluded. Using the list's own Count matches how the overload is meant to be used. I am rewriting the comment so it says every fighter of the pool can be drawn, instead of describing the exclusion.

The meaning of the stored index stays the same. It is still a position in the pool after the earlier removals in that tier, and whatever resolves a stage's opponent has to replay the same removals in the same order. The only difference is that the stored index can now be the last position of the reduced list. A reader that rebuilds the list the same way will find that entry. Indices saved under the old code were always within the new range, so saved progress should still resolve. The old comment's note about needing at least two entries to avoid a collapsed range goes away. A pool still needs as many fighters as it has stages, though: two for easy, three for medium and hard, and two for legendary. With fewer, Random.Range(0, 0) returns 0 and indexing the empty list fails. That is not a new limit, but it is worth keeping in mind.

The same off-by-one exists in RandomizeFunc, where TempInt is drawn with EasyEnemys.Count - 1 and then rejected and redrawn if it is already taken. Switching to Count lets the last enemy take part. It also relaxes the requirement in that comment from needing more than seven other pickable entries to needing at least seven, otherwise the redraw loop may never end. In PlayerSelected, CC_Temp is read from StandUpChallangeStage0, but the stages are numbered from 1 and nothing here writes a stage 0 key. That read probably always returns the default 0. It should read StandUpChallangeStage1, the index drawn into EasyFighters for the first fight. Any other consumers of these keys still need a look to confirm that they use 1-based stage names and replay the removals.

Testing this needs scene scaffolding: rosters of CareerFighter objects with surnames, the text fields the challenge writes into, and the fight scene that PlayerSelected uses. I plan to add shared builders for those, so the mode tests do not each wire their own components.

A test should check that, over many setups, the last fighter of each pool does get drawn. It should check that each stored stage index is within bounds for its reduced pool and resolves to the surname shown in YOUFIGHTVS. It should check that no tier repeats an opponent. Finally, it should check that the first fight in PlayerSelected uses the fighter stored under StandUpChallangeStage1. For RandomizeFunc, the test should confirm that the last EasyEnemys entry can be chosen and that the loop finishes when exactly seven entries can be picked.